The mailbox placement code in the Agat pattern builders names the same things differently in each builder. Here the gate builder calls the mailbox object `sl`, while other builders use `sNL`, `skrzynka`, or names like `height` and `yWspWstawieniaSkrzynki` for the coordinates. I want one consistent, readable naming across these blocks so they can be compared and maintained side by side. Behaviour must not change.

In this gate builder, the block that handles `SkrzynkaPocztowa != SkrzynkaListy.brak` creates a `Pozostale.SkrzynkaNaListy` called `sl`. It computes `ySkrzynki` from `CzyLuk`, `wysLuku`, `wysPG` and `DRamy`, and gets `xSkrzynki` from `WyznaczXPolozeniaSkrzynka` using `xOffset + DRamy`, the mailbox width, `So` and `pozostalo`. It then adjusts for a closed ending, sets `pktWstawienia` and the language text, and adds the mailbox to `elemFurtka`. The coordinate names here already read well. Only the two-letter `sl` is cryptic, and it differs from the `sNL` and `skrzynka` used for the same object in two of the sibling builders. I'm settling on `skrzynka`, `xSkrzynki` and `ySkrzynki` everywhere, because one builder already uses `skrzynka` and this file already uses the coordinate names.

In this file the work is only renaming `sl` to `skrzynka` in each place it appears. I'm not extracting a shared helper. The blocks differ in detail: how x is computed, the H thresholds, the `+ 5` offset in some builders, and the choice of leaf by `PolozenieSkrzynki`. Merging them would risk changing placement, so that belongs in a separate change. The other builders get the same renames. The `Pozostale.` prefix on the type stays as it is. Because nothing semantic changes, existing placement results for open and closed endings across the H ranges should stay exactly the same. A regression check comparing `pktWstawienia` before and after would confirm that.